With Jalratro Club on, the queue screens for the different Fastlane/Easyship/Dropoff combinations are separate bare forms that only close and go home. They should all behave like the full Jalratro Club queue screen, showing the right buttons, so members get correct tickets whichever services are enabled.

Right now frmQueueLoyalty4btn derives directly from Form. Its only logic is a btnClose_Click handler that closes the form and calls GlobalsForm.frmHomeOpen. Its siblings frmQueueLoyalty2btn, 3btn and 5btn are the same. None of them has the loading, language, advert or button logic that frmQueueLoyalty is getting. The fix is to make each variant inherit frmQueueLoyalty, not copy that logic four more times. The base Load already hides Fastlane, Easyship and Dropoff by the uFastlane, uEasyship and uDropoff switches and lays out the visible buttons, so the variants carry only their own designer layout.

The local btnClose_Click and its usings go. Close handling probably moves to the base, but I still need to check that, and whether the designer files of the variants still wire up a handler that no longer exists. This variant is for Dropoff plus one of Fastlane or Easyship, and its doc comment should say so. Tests should pin down that each combination of switches opens a screen showing only the enabled buttons.